Behaviours can only be given to a CPU-layer interface by replacing its whole Behaviors collection. Callers wiring up a device want to attach one more behaviour without losing those already set or rebuilding the list themselves. Adding to an interface whose collection is still null should also just work.

The class exposes Behaviors as an IEnumerable<ICommunicationBehavior> with a public setter, so today the only way to add a behaviour is to read the current value, build a new sequence and assign it back. Any caller that forgets the existing entries wipes them out. Behaviors may also still be null if nothing has set it, so callers would need their own null check. I add a small AddBehavior method that treats null as an empty sequence, appends the single behaviour, and stores the result.

I call ToList rather than keeping a lazy Concat chain. Otherwise each addition would wrap the previous enumerable, and later enumeration would rebuild the chain every time. I don't try to cast Behaviors to a list and mutate it in place, because the setter accepts any IEnumerable, possibly an array or a shared sequence. This needs System.Linq. Tests should cover adding to a null collection, adding to an existing one while keeping order, and whether a null argument is simply appended, since nothing rejects it.